The migration that adds a UserUnitId column to the six article tables adds the foreign keys to TrUnits before it copies each row's UnitId into the new column. At the moment each constraint is checked, every existing article row still holds the default value 1. On any database that has article rows but no TrUnits row with Id 1, the migration fails. The migration should apply cleanly to any database whose article rows already reference valid units, and each existing row should end up carrying its own unit in UserUnitId.

Right now Up adds UserUnitId with a default of 1 to the six article tables and creates an index on each. It then adds foreign keys from each UserUnitId to TrUnits.Id. Only at the very end does it run the six UPDATE statements that set UserUnitId = UnitId. So when each AddForeignKey checks the existing rows, they all hold 1. If a table has any rows, adding the constraint requires TrUnits to contain Id 1. The existing comments say this outright. That dependency is incidental and can break on real data, where unit Id 1 may have been deleted or never created.

The fix is to move the six UPDATE statements ahead of the first AddForeignKey, after the indexes are created. Once the copies have run, every row holds its own UnitId. UnitId already points into TrUnits, probably through its own foreign key, so those values pass the new constraints. I could instead drop the default or add the constraints with no check, but that would leave rows pointing at unit 1 during the migration, or bypass validation altogether. Reordering is the smallest change and gives the correct final state directly. The default of 1 still has to stay: the non-null column needs it at the moment it is added to tables that already have rows.

Edge cases: empty tables are unaffected in both orders. A row whose UnitId does not match any TrUnits row would now fail when the constraint is added, not when the UPDATE runs. Either way that signals bad data, and I'd rather not hide it. Running the UPDATE before the index exists or after it makes no difference to correctness. I'm keeping the copies after the indexes only to keep the change small.

The comments need updating too. The opening comment should say the copies happen before the foreign keys, not at the end of Up. The comment above the constraints should say the rows now hold copied UnitIds. The old trailing comment about copies running after the foreign keys goes. Down probably needs no change, since it only drops what Up added, though I'll check it. For a test, I'd seed an article row with UnitId pointing to a unit whose Id isn't 1, with no unit 1 present. Then I'd apply the migration and assert that it succeeds and that UserUnitId equals UnitId.